The in-game debug console draws nothing: the console's area has no size, so log output never appears. It should fill the full screen width and roughly the top half of the screen. The log handler should also stop receiving messages once the console object is destroyed.

ShowConsole opens its GUILayout area with a Rect of zero width and zero height. The scroll view and the coloured log entries inside it therefore have no room and are never visible. The fix is to size that area from the screen: full Screen.width, and a height of Screen.height/2 plus 25.5f, so it covers about the upper half. I keep the scroll view as it is, so longer output still scrolls inside that region.

Separately, the class subscribes Application_logMessageReceived to Application.logMessageReceived but never unsubscribes. After the object is destroyed, the static event still holds the handler. Later logs would then call HandleLog on a dead component. An OnDestroy that removes the handler closes that gap. The print(1) inside the handler looks like leftover debugging and probably deserves a look, since it logs from within a log callback. A manual check should confirm the console shows entries at several resolutions and that reloading a scene does not double up entries.